The shared data-layer types (database engine, editor and grid enums, View, Clipboard, License, Report and others) sit in the root Galnevex.Library namespace. They are moving to their own Galnevex.Library.Data namespace. This WinForms file needs to keep compiling and behaving the same against the new location.

This file imports Galnevex.Library and, inside the backup-building code, compares DataBase.DataBaseEngine against Library.DataBaseEngine.MicrosoftAccessDAO. When that holds, it goes down the temp.mdb path. Since DataBaseEngine now lives in Galnevex.Library.Data, both the using directive and the partially qualified name inside Galnevex.WinForms must point there. Otherwise the reference won't resolve. I keep the existing style and write Library.Data.DataBaseEngine rather than stripping the qualifier. A bare DataBaseEngine could be mistaken for the DataBase.DataBaseEngine property right next to it.

The new enum declares one alias, MySql = MySQL. MicrosoftAccessDAO is not an alias, so the comparison's meaning doesn't change. Many sibling files are changing in the same way, and Utils and DataBase probably also resolve through the new namespace, which still needs a look. A build is the real check. A backup round-trip on an Access database should still take the temp.mdb branch.